The click handler and the cooldown code in this panel use the generic local name `obj` for two unrelated things. In the diamond and money button branches it is the store panel just instantiated, and in the per-slot refresh and cooldown loops it is the slot's image Transform. When reading or reviewing these methods you have to keep checking which `obj` is meant. I want each local to have a name that says what it holds, with no change at all to what the panel does at runtime, so that later work on the store and cooldown logic is easier to follow.

Today the click handler has, among its other branches, two for "diamond_btn" and "money_btn". Each one creates the "Panel_StorePanel" prefab through the PanelManager under this object's parent. It then sets the sibling index to the parent's child count minus four, names the object "StorePanel", calls InitStoreInfo on its StoreManager and pushes it onto the manager. The money branch also calls Change(2) before the push. The result is held in a GameObject local called `obj`. Further down, the slot refresh loop and the per-step cooldown update each look up "Layer/Image" + i and hold that Transform in a local that is also called `obj`. The name says nothing in any of these places, and it refers to a GameObject in one method and a Transform in another.

The cause is only naming. Nothing is broken. Because the code calls Find on a Transform and GetComponent on a GameObject through the same identifier, a reader has to check the declaration each time. I'll rename the store panel local to `storePanel` in both button branches. The slot locals become `slotImage` in both the refresh loop and the cooldown tick, because the found object is the slot's Image node, and "lengque", "TextCount" and "get_btn" + i are looked up beneath it.

The two store branches are nearly identical, which invites pulling them into a shared helper that takes an optional tab index. The repeated Find calls on the same slot also suggest caching the child Transforms. I'm deliberately doing neither. Either one changes structure, and then the review is no longer trivial, because a reader must confirm that the ordering of SetSiblingIndex, the naming, InitStoreInfo, Change(2) and pushPanel is preserved. Keeping this as a pure rename means the reviewer can confirm that every use maps one to one. The existing comments are unchanged: the one about keeping the top three siblings above the store, and the one explaining that only equality with the maximum count marks the slot exhausted.

Shadowing is the main thing to watch. Each of the new locals is declared inside its own else-if branch or loop body, so two uses of the same name in sibling scopes don't collide. I still need to check that the class has no field or property called `storePanel` or `slotImage`. A local with that name would shadow it silently, and any later code in those blocks that meant the member would pick up the local. I also have to rename every use inside each block, including the cooldown text line after the minute/second calculation, so no stray `obj` is left referring to an outer name. The compiler will catch any I miss, since `obj` would no longer be declared there.

Nothing outside these methods refers to these locals, so no other file or prefab needs updating. The object name "StorePanel", the prefab key, the child paths and the text strings all stay exactly as they are.

A test here should pin the behaviour that must not move. After clicking "diamond_btn", the parent has a child named "StorePanel" at the expected sibling index, and it was pushed to the manager. After "money_btn" the same holds, and the store has also been switched with Change(2). In the slot refresh, a slot whose finish count equals the maximum shows "lengque" with "本日次数已用尽", while other slots show exactly one of the button or the cooldown overlay, depending on the CD state. The cooldown tick should still write the "冷却中 mm:ss" text into that slot's "lengque/lengqueText".